The grade-upload module no longer builds against the current repository and session APIs. References to the Turning repository types fail to resolve, and the session check it relies on before uploading is gone. Grades should again upload after a save, and empty sessions should still be skipped.

Right now UploadGradesAfterSave logs through Turning.Repository.TTLog. It then bails out with False when the session is Nothing or has no recordable data, and later it looks up the course via Turning.Repository.Repository.FindCourse. The unqualified name Turning is probably being resolved against something nearer in scope than the root namespace, so these lookups break. The other adapters and frmLMS hit the same problem at their repository calls. I am writing Global.Turning.Repository at each call site rather than adding an Imports alias or renaming. Global binds to the root namespace no matter what else in the project is called Turning, and it matches how the other files handle it.

The guard is the second problem. TTSession's check is now HasResponses, so I am switching to it. A session with no responses still gives nothing to upload, so returning False there keeps the old intent. The Nothing check still short-circuits before any member access. I still need to look through the rest of the project for remaining HasRecordableData callers. A test should confirm that a Nothing session and a session without responses both return False without logging errors beyond the info line.